Refreshing the control repopulates the Rentenbeginn age list and sets its value from the model. When that assignment raises the change event, the handler writes the age back into the client's data, the partner and the recommendation, even though the user changed nothing. Refreshes should display the stored age without feeding it back into the model.

Right now DataUpdated clears cbRentenbeginn.Items, adds every age from mindest to maximal, and assigns the stored Rentenbeginn age to cbRentenbeginn.Value. If that raises the change event, cbRentenbeginn_SelectedIndexChanged calls setRentenbeginnAlter on the Interessent's Grunddaten, then goes on to set the partner and the recommendation. So a plain refresh turns into a model write, which can probably kick off further updates. The handler also casts cbRentenbeginn.Value to int without checking it, which fails if the value is null after the list is cleared, and it uses Kunde without checking it either.

The control already has a mUpdating field, so I'll use it as a re-entrancy guard. Before clearing and repopulating, I save its current value, set it to true, and restore the saved value right after assigning Value. Restoring instead of forcing it back to false keeps it correct if an outer update already had it set. The handler then returns early when mUpdating is true, Kunde is null or the value is null. A test should set the value through a refresh and check that no setter gets called, then change the selection by hand and check that the model, partner and recommendation still update.